The grouping/subtotal helper for grid data fails in three situations. It breaks when the caller passes no summary columns or no merge columns. It throws when a group column is not a string column, because it tries to write the "小计:" label into it. And it clears the merge flags set by an outer group level even when the inner level is not a merge column. I want all three to work without errors and without losing merges.

The method first filters groupColumns, summaryColumns and mergeColumns down to names that exist in the table, but summaryColumns and mergeColumns can be null. Later code iterates summaryColumns with foreach and reads mergeColumns.Length outside any null check, so a null argument ends in a NullReferenceException. I'll normalize both to empty arrays at the top. That keeps every later use safe without guarding each one. The existing null checks become redundant but stay harmless.

For each group, the summary row gets "小计:" written into the group column. When that column is an int, date or similar type, the assignment throws. I'll only write the label when the column's DataType can hold a string, and otherwise leave the cell empty. The summary flag still marks the row.

The merge flags have a similar problem. Every level currently resets DGV_MERGE_COLUMN_NAME to false for all rows in the group before it checks whether the column is a merge column. So a deeper, non-merge grouping wipes out the merging done by the level above. I'll move the reset inside the mergeColumns check, so only a deeper merge level overwrites flags.

Tests should cover null summary and merge arrays, a non-string group column (the label stays empty and nothing throws), and two-level grouping where only the outer column merges (the outer flags survive).